Note anchor validation checks the length of a workflow anchor's templateId and workflowKey, but not its responseId, so an overlong response id gets accepted. It should be rejected with an "'workflow.responseId' length is greater than 50" error, matching the existing per-field length messages.

ValidateNoteAnchor checks a workflow anchor field by field. templateId fails above 48 characters and workflowKey above 191, each returning an invalid-item failure whose message has the form "'workflow.<field>' length is greater than N". ResponseId has no length check, so a long value passes and probably fails later in storage. I'm adding a ResponseId check with a limit of 50 that uses the same string.Format pattern, placed right after the workflowKey check and before anchorCount is incremented. That way the error shape matches its neighbours and tests can compare exact text. It also puts all of a workflow anchor's length rules in one spot instead of checking this one further down the stack.

For the test, I'm adding a case to the invalid-anchor table. It uses valid short templateId and workflowKey values and a 51-character responseId, which pins the failing side of the boundary and the message. If it can be added cheaply, a 50-character value that passes would cover the other side of the boundary.